The test suite has no coverage for the data manager's explicit-mapping options. Add a test that turns on explicit members, explicit column names and explicit table names, and confirms each one narrows what gets mapped. A regression in any of them should then be caught.

The data manager has an Options object with ExplicitMembers, ExplicitColumnNames and ExplicitTableNames. Nothing in these tests checks that they change behaviour. By default, Insert on an Item with Code, Qty and Label fills all three columns. With ExplicitMembers on, only members that opt in should map. The expected row after inserting Code "a", Qty 3, Label "A" is "a", DBNull, "A". That means Qty is probably not marked explicitly on the Item test class, and I still need to check its attributes. With ExplicitColumnNames on, a member with no declared column name should cause a NoColumnNameException rather than a fallback to the member name. With ExplicitTableNames on, a class with no Dali class attribute should cause NoDaliClassAttributeException. I'll use NoKey with Count for that case, and I still need to confirm NoKey lacks the attribute.

I'll put all of this in one Fact. For the column-name case I'll use a fresh manager and DataSet, so the earlier option doesn't hide the later failure. I'll leave ExplicitColumnNames on when I enable table names. Count on NoKey should fail on the class attribute before column mapping comes into it. Only this test file changes.